The number client always talks to one fixed, hard-coded server address, so it cannot be pointed at a local or test server without rebuilding. The address should be configurable, and by default it should use a number server on this machine. Values passed in requests should also reach the server intact, even when they contain spaces, ampersands or path separators.

Right now `NumGenClient` builds one static `HttpClient` whose `BaseAddress` is a fixed external URI. `NextNum` appends `request` to the query string without escaping it, and `CheckId` does the same with `id`. The caller passes `/WriteNum?korrDatei={korrDatei}`, where the file path comes from configuration. Any `&`, `?`, `=`, space or backslash in that path therefore changes or breaks the outer query. A failed call then shows up only as 999999999, and a failed `CheckId` as "ID not present", so these faults are easy to miss.

I'll add a user-scoped string setting to the `Settings` class next to the existing ones. It gets a local default with a trailing slash, because relative paths like `NextNumber` need that slash to resolve under the base address. The client will read this setting, and I'll wrap both query values in `Uri.EscapeDataString`. Escaping the whole `request` also encodes its inner `?` and `=`, so the server has to decode it as a single value. The local stub should probably get a look to confirm it does. The settings file and app.config need the matching entry as well.

Because the client is static, a changed address only takes effect after a restart. The caller's comment about the unescaped path should lose that wording. Tests should check that a path with spaces, `&` and backslashes arrives at the server unchanged, and that failures still give 999999999 and "not present".